Settings picked in the Settings window, such as the mini overlay choice, need to be saved to a settings file and read back by the launcher. A missing value should mean the full overlay. The overlay view model must still build, and must still use the app's own property settings, once that settings store exists.

This view model imports both ClearMem.Properties and ClearMem.Services. Once the services side gets its own file-backed Settings class, every bare Settings in this file becomes ambiguous and the build breaks. The uses here mean the Properties settings, so I'll add a using alias that pins Settings to ClearMem.Properties.Settings. The other view models get the same alias. I could instead fully qualify each call as Properties.Settings.Default, which is what the release service does, but in the view models the alias leaves every call site alone. While I'm here, I'll drop the discard on releaserMethodCaller.EndInvoke. Nothing reads its result, and it still blocks until the release that BeginReleaserCommand started has finished.

The check for this file is mostly that it compiles with both namespaces imported and still reads the Properties values. A test should pin down that the new store reads its file, raises change events only on real changes, and saves values back.